The data-access class that the lookup and picker dialogs use has members with short, unclear names. Setting a query's text, binding a parameter, filling a table and starting a delete command all go through one overloaded name, and running the command uses another. A reader can only tell which operation a call does by counting its arguments. I want every call site in these dialogs to say plainly what it does. The behaviour stays exactly as it is: the same query text, the same parameters in the same order, and the same handling of results.

Today the refresh code in LookupDialog builds a count query and a page query on their own objects, countQuery and mainQuery. Each one goes through the same sequence, and every step calls `ajgr`. With one string argument it takes the query text (AddSqlCount, or AddSql with the page limit and offset appended). With a name and a value it binds a parameter. With a name, a `ref DataTable` and a bool it fills the table and returns an int, and any result above zero makes the refresh return early. The delete path uses the same name twice more: once with a `CommandKind` and a table name, and once with four arguments for a where clause. It then runs the command through `ajgt()` and writes the audit entry only when that returns zero.

The problem is readability, not behaviour. Because of the single name, overload resolution decides which operation runs, and nothing at the call site shows which one it is. A two-argument call binds a parameter only because of its argument types. I still need to check the other overloads of `ajgr` on DataAccess to be sure no two of them could be confused after a signature change. The refresh code binds a long run of search parameters in exactly the same form, and with the opaque name it is hard to see that the query text is set first and the fill comes last.

I will give each role its own name on DataAccess: set the query text, add a parameter, fill, begin a command, add a where condition, and execute. I will then update every caller. I considered keeping `ajgr` and `ajgt` as forwarding aliases so that untouched callers keep compiling. I am not doing that, because two names for the same operation leave the same ambiguity in place. Once the old names are gone, the compiler points out every call I miss. RecordLookupForm, RecordPickerForm and RecordPickerForm2 use the same class in the same pattern, so they change together with this file, along with any other callers the build reports.

The renaming must not change the order or content of the bindings. The count query and the page query each bind the filter value and then the same run of search parameters, every one wrapped on both sides in the same resolved string. The comments say the two queries must stay in step so that the page count matches the paged rows. I keep each call's argument list as it is and change only the method name. I also leave the early-return checks exactly as they are: `> 0` after each fill, and `== 0` before the audit entry on delete. `AuditLog.xxi` and the `rb.sen` lookups are outside this task and stay untouched.

One edge case is overloads that differ only by parameter type. After the split, each new name should keep the signature of the overload it replaces. That way a string value passed as a parameter still binds as an object and does not accidentally resolve to a different method.

For tests, the first requirement is that the project builds with no remaining calls to the old names. Beyond that, a test should pin down that the count query and the page query receive the same parameter names in the same order, and that a positive fill result leaves the grid alone. On the delete path, it should check that the audit entry is written only when execution returns zero. If DataAccess can be replaced with a recording fake, these checks can compare the sequence of calls recorded before and after the rename.